In the ordered list, right-clicking a row that is already part of a multi-selection clears the selection down to that single row, so context-menu actions reach only one item. Right-clicking inside a selection should keep it intact. The group-order snapshot taken after the group reorder also needs correcting.

Today the mouse handler for `_listViewByOrder` always deselects every item and selects the hit row whenever `hit.Item` is non-null. That is fine for a click outside the selection, but it destroys a multi-selection the user just built. I only want that reset when the clicked row is not already selected. This matches how most list views behave. `targetItem` still resolves from `hit.Item` first, and it falls back to `SelectedItems[0]` when the hit test finds nothing (for example on the header row). A test should check two cases. Right-clicking one of several selected rows leaves all of them selected. Right-clicking an unselected row selects only that row.

Separately, after the group reorder, the code calls `_owner.UpdateGroupOrderSnapshot(BuildCurrentGroupHeaderOrder(), true)` just before `EndUpdate`, `ReapplyPlotOnlyGroupFilter` and `PersistHistoryStateNow`. I am switching that second argument to false. I still need to check what the flag controls inside `UpdateGroupOrderSnapshot` and confirm that false gives the intended snapshot for this path. A test should cover the group order recorded after a reorder and what is persisted afterwards.